In the code that positions the front and back models around the carrier, the offset vector is held in a local named `single`. The name says nothing about what the value is. Give it a name that says what it holds, with no change in behaviour, in line with the naming cleanup under way across the FieldHospital code.

There are two similar blocks. Each takes the partner model's position (`frontModel` or `backModel`) into local space with `transform.InverseTransformPoint` and normalizes it. Each then computes `Mathf.Atan2(relative.y, relative.z)` and builds a vector in the local Y–Z plane scaled by `_baseModelLength / 2f`. That vector goes to `actorModel.localPosition` in one block and to `helperSlot.transform.localPosition` in the other. In both blocks the vector is called `single`, which reads like a type name and hides that it is a placement offset.

I will rename it to `modelOffset` in both blocks. I will not pull the shared math out into a helper. Keeping the change to a pure rename makes it easy to review, and it matches the other renames going on. Each local is scoped to its own block, so using the same name twice does not clash. Nothing else refers to these locals. The only check needed is that the code compiles and the model placement behaves the same as before.